On the container activity update screen, two things go wrong. The follow-up history for a container comes back empty or wrong, because it is looked up by the wrong reference. Ticking "completed" also marks the same job/tracking/container as completed in every branch, not only the current one. Each branch's container records should stay separate, and the existing follow-up history should load correctly.

In LoadContActivityRecord the query against ROTCont_FollowUp filters Rot_No with txtROTNo.Text. Every other query on this form that targets the ROT number, such as UpdateCompleteContainer, uses txtTrackingNo.Text. So the follow-up lookup probably uses a field that holds something else, or nothing, and the DBDataset table "ROTCont_FollowUp" comes back empty when rows do exist. The fix is to use txtTrackingNo there. Separately, UpdateCompleteContainer builds an UPDATE on ROTCont or ROTCont_Export with only ROT_No, JOB_NO and CT_NO. The follow-up query already scopes by BranchID, but this update does not. When another branch has a row with the same keys, that row is set Completed = '1' too. I add BranchID = GlobalParameter.BranchID to the WHERE clause and pass it through SqlValue, the same way the follow-up query does.

I don't want to filter afterwards or change the table keys. Matching the branch condition the form already uses elsewhere is the smallest and most consistent fix. The test should insert a ROTCont_Export row under a second branch with the same job, ROT and container numbers, then complete the container in the current branch. It should check that Completed is true for 'TB' and still null for 'TB2'. It should also check that when the form reopens, exactly one ROTCont_FollowUp row is loaded.